When no MDI parent exists and a caption button has no owner, an animation timer tick fails because it dereferences the missing owner's dispatcher. Ownerless caption buttons should still animate when there is no MDI parent, instead of faulting on the timer thread.

AnimationTimer_Elapsed runs on a timer thread and marshals DoAnimation at Background priority onto a UI dispatcher. When TallaTorDockingManager.MDIParent is null, it calls m_Owner.Dispatcher.BeginInvoke unconditionally. An MDICaptionButton created or left without an owner therefore throws a null reference on that path. The error happens off the UI thread, which probably makes it hard to trace. The MDI-parent branch does not read m_Owner on that call, so only the no-parent branch is affected.

I fall back to the button's own Dispatcher when m_Owner is null. The button is a dispatcher object itself, so it always has one, and it is the natural thread for its own animation. I don't want to skip the tick, because that would just freeze the animation. The rest of the method probably doesn't touch m_Owner, but I should check. I'll update the doc comment to match. A test should run a tick on an ownerless button with no MDI parent and confirm it doesn't throw and DoAnimation runs on the button's dispatcher.